When I click a channel in the limits list, its stored minimum and maximum get overwritten with the three-decimal values shown in the list, even though I typed nothing. Selecting a row should only show the limits. Typing into the boxes should still save. A second problem: when the settings are copied to all matching transmitters, a channel with no minimum colour set gets red. The dialog shows light blue for that case, so the copy should use light blue too. The colour pickers opened from the two colour panels should also be released once a colour is chosen.

When a row in channels_lv is selected, the handler copies the row's second and third sub-item texts into min_tb and max_tb. Those cells hold the limits rounded to three decimals. Setting Text raises min_tb_TextChanged and max_tb_TextChanged. Both parse the text and write it back to the channel's settings. The existing comment even says this. So just looking at a channel replaces a precise UserMinValue or UserMaxValue with a rounded copy. That is silent data loss, and it also happens when nobody edits anything.

The cleanest fix is a form-level boolean, showingLimits. I set it just before the two assignments and clear it right after. Both TextChanged handlers return at once while it is set. I thought about detaching and reattaching the event handlers around the assignments. That touches designer-wired events and is easier to get wrong. I also thought about comparing the parsed value with the stored one, but the rounded text differs from any stored value with more than three decimals, so that comparison would not help. A flag keeps the handlers unchanged for real typing. I also update the comment above the assignments so it says the rounded text must not be written back.

Some edge cases. If the new text equals the box's current text, TextChanged probably does not fire at all, and that is fine. The handlers read SelectedItems[0] without a guard. With the flag they now return before that read while the boxes are being filled. Otherwise their behaviour is unchanged, including leaving the setting alone when the text does not parse.

In the part that copies settings to every transmitter in cc, the fallback for UserMinColor is Color.Red. The display code uses LightBlue as the default for the minimum colour and Red for the maximum. So an unset minimum colour is copied out as red while the dialog shows it as light blue. I change that fallback to LightBlue so the copy matches what the user sees. The max colour and the min/max value defaults stay as they are.

Both colour panel click handlers create a ColorDialog and never dispose it. I add a Dispose call after the chosen colour is stored, so the dialog's resources are freed instead of waiting for finalization.

A test should select a channel whose stored minimum and maximum have more than three decimals. It should then check that both settings are unchanged after selection, and that typing a new value into either box still updates the setting. A second check should copy settings from a channel with no UserMinColor and expect the target channels to get light blue.